The map sequence's update code is hard to read. Its locals have meaningless numbered names: gameObject1 through gameObject3 for the overlay panels found by name, currentState through currentState3 for the panel states in each map mode, and vector3 for the repeated dialog position tweak. Anyone adding an overlay panel to the back-key check, or changing the recording follow-up, has to work out what each variable holds first. I want these locals renamed to say what they hold, with no change to behaviour, so the code is safer to maintain.

The Android back handling looks up three panels by name: Panel_Web, Panel_MissionInfo and Panel_ExpUpWindow. It stores them in gameObject1, gameObject2 and gameObject3 and folds them into one very long condition together with the panel fields. The comment above that condition warns that any new overlay must be added to it. That makes it a spot people will edit, and numbered names there invite mistakes. I'll call them webPanel, missionInfoPanel and expUpWindow after the names they are found by.

Further down, each case of the state switch fetches the active panel's state into a numbered local. WorldMap uses currentState, a PanelHome.HomeState. AreaMap uses currentState1, a PanelAreaMap.AreaMapState. SelectQuest uses currentState2, a PanelTown.LandmarkState. The later town case uses currentState3, also a LandmarkState. Each name hides which panel it came from, and the two town ones are easy to mix up. I'll use homeState, areaMapState, townState and landmarkState. Each is read in its own case: in the checks against Update, Max, CheckAP or RaidResult, and then in the call to UpdateWorldMap, UpdateAreaMap or UpdateTown. Every use inside the case has to be renamed.

The recording result dialogs repeat the same three steps many times: read the _commonDialog transform's localPosition into a Vector3, shift x by -3, and write it back. The local is just vector3 in every copy. I'll call it dialogPos everywhere. Each copy sits in its own block, so one name in all of them causes no clash. Pulling the repeats into a helper would be a bigger step. It would also move code next to the lambdas with their destroyed-this asserts, so it belongs in separate work. This change stays a pure rename.

Scoping needs a check. The switch cases may share one scope in C#, so the new state names must not clash with each other or with other locals in the method. homeState, areaMapState, townState and landmarkState are all different, so that holds, but I still want to scan the rest of the method for existing locals with these names. I also have to make sure no lambda captures any of the renamed locals under its old name. The result callbacks only seem to use result and this, but I'll confirm that while editing.

Nothing else should need to change. These are method locals, so no other file or caller sees them. The comments near them speak of states and panels, not variable names, and still read correctly. Behaviour stays the same: every comparison, every null test against UnityEngine.Object and the -3 offset stay as they are.

A test can hardly tell a rename apart, but a few things are worth pinning down. The back key must do nothing while any of the three named overlays exists. The recording result dialog must still appear 3 units left of its default position in the world map, area map and town modes. The area map must leave the touch block on in the CheckAP state. A compile run is the main check that every use was renamed together and nothing was missed.